After the player's data loads from the server, the user object can carry a user ID that does not match the ID the client is actually using. Anything that later reads the loaded user's ID may then act for the wrong account. The loaded user should always carry the client's current user ID.

In the load path, once the player's user and base are taken in, the code sets playerLoaded and moves on to ApplyAlliance and LoadEnemyIfNeeded. The user object is used as it arrived. Nothing makes gVar.user.userID agree with gVar.userId, so a mismatched or empty ID in the loaded data stays as it is. That user is probably what the periodic save and Disconnect send back, so a wrong ID could spread from there. I'll set gVar.user.userID from gVar.userId right after the player-loaded block and before ApplyAlliance. I'll guard it with a null check, because a new account has no user until ResourceGUI builds the starting base. The alternative is fixing it inside the player-loaded block, but that would miss a user object that was already present on a later call. So the assignment goes after the block, and it runs whenever a user exists.

A test should load a player whose stored userID differs from gVar.userId and check that they match afterwards. It should also check that a load with no user does not throw. While I'm in this file I'll rewrap the header comment and drop the comma after "game time" so it reads "every few seconds of game time when they changed, and at Disconnect".